Changing a quest in the quest refresh popup logs the "change quest with ruby" analytics event even when the player refreshes by watching an ad. That inflates ruby-spend numbers. The event should fire only when rubies were actually spent.

Right now `Refresh()` logs `kTRACKING_NAME.Change_Quest_Use_Ruby` unconditionally. A comment there admits it runs for both the ad path and the cash path, because both success callbacks end in `Refresh`. So every ad-based quest change is counted as a ruby purchase. I could pass a flag into `Refresh` to say which path was taken, but that mixes analytics into a method whose job is closing the popup and notifying. Simpler is to move the log into the `ReqChangeQuestWithRuby` success callback, next to the purchase sound, and drop it from `Refresh` along with the misleading comment.

The ad path then logs nothing from this popup. If an ad-specific event is wanted, that still needs a look. Since the log now sits inside the success callback, a failed ruby request shouldn't log, assuming the callback only fires on success. A test should check that the event fires exactly once on the ruby path and not at all on the ad path.